Typing a value such as "-" or "1,2,3" into the repeater effective-height box gets past the key filter, but it is not a number, and the app then crashes when it reads the value. Invalid input should give a clear message and clear the box, just as heights over 2000 m already do.

Right now, whenever txtAlturaEfectivaRepetidoras is not empty, the handler swaps dots for commas and calls double.Parse. It then shows "La altura no debe ser superior a 2000 m." and clears the box when the value is over 2000. The key filter only checks single characters. That means text like "-" or "1,2,3" can reach double.Parse, which throws a FormatException that nothing catches. I considered double.TryParse, but catching around the parse and the range check together is simpler and matches how the other handlers in this project report errors.

So I wrap that block so any exception shows "Ingrese una altura correcta" and empties the box. The 2000 m check stays unchanged. Empty text still skips everything. A test should confirm that "-" and "1,2,3" show the new message and clear the field, and that "1999.5" is still accepted while "2000.5" still gets the limit message.